Several XML config readers pass defaults wrapped in casts that do nothing, such as `(int)4` for the filter HighValue and LowValue. This is noise that hides the real default values. The casts should go, and behaviour must stay the same.

In the filter settings reader, HighValue and LowValue are read through DalraNixUtil.GetNodePropertyInt32 with the default written as `(int)4`. The literal 4 is already an int, so the cast changes nothing except how easy the line is to read. The same habit shows up elsewhere in the project. There are `(bool)false` defaults, `(int)(byte)` double casts on enum defaults for the string lookups, and an `(int)` wrapper around NumberOfChannels + 2 before ToString. I am cleaning these up together so the style stays consistent.

I am leaving the casts that do real work. The `(long)` on the NO_FILTER_SELECTED fallback and the `(int)` on the FilterType result convert enum values and lookup results, so they stay. For the `(int)(byte)` cases, dropping the byte step could only change a value if an enum member fell outside byte range. That is worth a quick check of those enum definitions. A test should confirm that a Filter node with no HighValue or LowValue still gives 4 for both.